In the background sizing code for wide screens, the local that holds the correction factor is named zohoValue. That is a romanized fragment that says nothing about what the value is. It should be renamed to say what it means, so the aspect correction can be read without working it out. Behaviour must stay exactly the same.

When BackgroundImageResizeTypeEx.IsScreenAspectWide() is true, the code divides size.y by the height of the ScenarioCanvas RectTransform. It then sets rt.sizeDelta to size divided by that result. This undoes the extra growth that happens when the screen is short and wide, as the Japanese comment explains. The quotient is the image height over the canvas height, so heightRatio describes it exactly. zohoValue only suggests "correction" and leaves the reader to derive the meaning from the comment.

This is a pure rename inside one local scope. The expression, the division and the following localPosition and SetBackgroundMaskAlpha(1) calls stay the same, so there are no new edge cases. A zero canvas height behaves just as it does now. Nothing outside this block refers to the local. Related files are getting the same kind of naming cleanup (rev to waitTime, stan to slotCharacter, firstOrDefault to firstCommand), so this fits that pass. No new test is needed beyond confirming the file compiles and wide-screen backgrounds size the same as before.